In the companion-placement planning in PetCompanionBinding, the local value holding the result of PetShellGeometry.StandingFloor is called just "floor". The same value feeds the plan, the decoration-drift check (2 below for upper mounts, 64 above for lower ones) and the adjacent-module seam exemption. A bare "floor" is easy to misread as a general floor or a rounding operation. The name should say plainly that it is the cat's standing floor. Behaviour must stay exactly the same.

Right now the method computes `var floor = PetShellGeometry.StandingFloor(module, modules, upper)` and uses it in three places. It goes into the `Plan` constructor. It drives the check that suppresses with "装饰位置已变化，需要重新判断" when `target.Bounds.Y` strays more than 0.01 from `floor + (upper ? 2 : -64)`. It also sets the lower bound `box.Y >= floor - 64` in the seam exemption of the neighbour-intersection loop. The comment above the drift check already says "standing floor". The bare identifier `floor` hides that meaning and sits close to `MathF`/`Math.Floor`-style names in a method full of float arithmetic.

I will rename the local to `standingFloor` so it mirrors the geometry call that produces it and the wording of the comment. I prefer this to adding a comment at each use site because the name travels with the value into the later loop, far from its declaration. I am not changing any arithmetic, comparison, threshold or message. Every read of the old name has to be updated together, or the build breaks. I still need to check the rest of the method for any other use of `floor`, and for any nested lambda or loop that might already declare a `standingFloor` and clash.

This is a behaviour-neutral rename, so no new test is needed. The existing tests around suppression for drifted decorations and for the seam exemption between adjacent modules should still pass unchanged. Any failure would mean a use site was missed or mistyped.